Once an object's FX pattern has been saved, further FX edits made in the objects panel for that object no longer reach the scene. The live view keeps playing the saved pattern, so editing looks broken until another save. While editing, the picked object should show the panel's current pattern. With the panel closed, it should play its saved one.

Today OBJModifierLive takes the saved pattern in IntOBJModifier whenever it has entries. It only falls back to the panel's FX (via FxAt on the panel FX spread) when nothing is saved. After one SAVE, any later edit to the selected object's FX is ignored by the scene. LightModifierLive does the same with IntLGTModifier for lights. This is inconsistent with the parameters, which already follow the edit-step selectors while the panel edits. I want the saved pattern used only when EditModeOFf is true or the index is not SelectedObject / SelectedLight. Otherwise the panel's pattern drives it. I am not dropping saved patterns during edit for everything, because the other objects should keep showing what was saved.

The test should add an object and step, then set FX to a GRID of 6 (2×3×1) and save. It then switches to a LINEAR of 5 and expects 5 instances with no further save. After choosing App.None it expects 6 instances again. The light path changes the same way and could use a similar test.